The wall elevations studio's export calls into the shared file picker still pass four trailing nulls for parameters that no longer need to be spelled out. This clutter hides what each call actually configures. Tidy both export paths, the preset JSON and the CSV/Excel report, without changing how either export behaves.

WallElevationsStudio calls ReportExport.PickExportFile in two places. One is the JSON preset export. The other is the report export, which picks the extension and title based on isExcel. Both calls pass the extension, kind, title, an empty string and ToolId, then four literal nulls. I am assuming those four trailing parameters on ReportExport.PickExportFile are optional and default to null. I need to confirm that in the signature before dropping them. If any default is not null, or if an overload would now bind differently, the behaviour could quietly change.

The plan is to end both calls at ToolId and leave the empty-string argument and everything else alone. The empty-selection checks that follow each call stay as they are. Since other files change alongside this one, I should also check for other callers still passing explicit nulls. A test should pin down that a cancelled picker still returns the same JSON in both paths.